When the shear force is equal at both ends of a column's max or min curve, the end-zone calculation widens that curve's zone boundaries to infinity. It does not clear the zones' required flag, so they may still be treated as required end zones. No end zone should be kept on such a curve, and the zones' state should say so.

Right now, when AbsValue(startMax - endMax) or AbsValue(startMin - endMin) falls below zeroAccuracy, the code sets zone 0's Boundary to negative infinity and zone 1's Boundary to positive infinity. IsRequired is left as CalculateEndZones set it, and the comment says so outright. The comment also claims that no end zone is kept on the curve. If CalculateEndZones marked either zone as required, that claim is false: the boundaries say "whole column", but whatever reads IsRequired later probably still treats the zone as a real end zone. I want the flag to agree with the boundaries, so in each equal-force branch I set IsRequired to false on both zones and rewrite the comment to match.

I could instead make CalculateEndZones handle equal end forces itself. But it is called through InvokeCalculateEndZones, and I have not checked what else relies on its output, so I keep the fix local. Max and min are handled separately, so a column can have equal forces on only one curve. A test should cover equal forces on the max curve only, on the min curve only, and on both. In each case the affected zones should have infinite boundaries and IsRequired false, while the other curve's zones keep what CalculateEndZones returned.